Many comments in the UI and BLL test classes point at job or issue numbers such as "J28", "J30", "J05-J15", "J48", "#48", "#59" and "issue 15". These numbers come from outside tracking that a reader of the code does not have. A comment like "J28/J29: two items go to two karigars…" tells a newcomer nothing more than the sentence after it. The test comments should describe, in plain words, which screens, processes or features each test covers, with no tracker references. Then the tests explain themselves to anyone who opens them.

The header comments of UltimateProcessTests and UltimateProcessScreenTests currently open with "Jobs J28-J30 (issue 15)" and "Jobs J28-J30 on the screens after the login of ultiowner". Almost every Fact comment in them starts with a label such as "J30:", "J28:", "J28/J29:" or "#48:". One of them ends with "(#59)". The same habit shows up in the manufacturing screen tests ("Jobs J23-J30", "J25:"), the masters screen tests ("J05-J15", "J48", "J12:", "J07:", "J06:") and the diamond screen tests ("Job J28"). The sentences after the labels already say what each test does, which screen opens it and what it asserts. The labels add nothing a reader can use without the outside list they refer to.

The root of the problem is that the numbers tie the tests to a work breakdown that does not live in the repository. If that list is renumbered or lost, the labels still look like they mean something but lead nowhere. A reader who wants to know what a class covers should learn it from the class, for example "Ultimate processes and tours" or "the manufacturing screens".

One option is to delete the comments outright. I don't want that. They carry real information: which menu opens the screen, which opener (frmRegister, frmAccountKarigar) is used, which quantities and messages are expected. Another option is to keep the numbers and add a legend somewhere. That only moves the dependency. So I'll replace each class-level "Jobs Jnn…" phrase with a short description of what the class covers. In each Fact comment I'll drop the prefix and capitalise the first word of what follows, so the sentence reads the same minus the label. "J30: a tour made on the tour screen…" becomes "A tour made on the tour screen…". "#48: Reports > Register > Item Register lists…" becomes "Reports > Register > Item Register lists…".

A few spots need more care than stripping a prefix. The trailing "(#59)" after "says so" has to go along with its parenthesis, leaving a clean full stop. Parentheses that carry meaning stay as they are, such as "(it listed bill lines only)", "(Issue 5)", "(Receipt 6)" and "(21)". "Issue 5" is an item register Type, not a tracker item, so a blind search for "Issue" must not touch it. Multi-line comments keep their other continuation lines untouched, so apart from the "(#59)" line only the first line of each changes. The masters class header turns "The masters menu (J05-J15) and company/users admin (J48)" into "The masters menu and company/users admin". The comment above the Theory loses its "J05-J12:" the same way.

The change is not confined to this file. The manufacturing screen tests, the masters screen tests and the diamond screen tests carry the same labels and get the same treatment so the suite reads consistently. Other test files probably use the pattern too. I'll search the test project for "J" followed by digits, for "Job", and for "#" followed by digits in comments, and make sure none remain. I'll also check that none of the hits are identifiers or string literals, since renaming those would change behaviour.

Nothing executable changes. Method names, attributes such as [Collection("UI")], assertions and data stay exactly as they are. No new test is needed. What has to hold is that the project still builds and the suite runs with the same set of tests and the same outcomes as before. A final search for the old labels confirms the cleanup is complete.